Firing at nothing still damages the enemy that was last hit. After a turret has been struck once, any later shot, even one aimed far away, knocks its health bar down again. Only shots that actually hit an enemy should lower an enemy's health; a miss should leave the last target alone.

Right now FireWeapon.Shoot sets the static EnemyHealthGUI.shoot flag at the very start, before any raycast. EnemyHealthGUI probably keys off that flag together with the stored hitPos to decide which enemy takes damage. On a miss, hitPos still holds the position of the previous target, so that enemy loses health again. The simplest fix the code suggests is to raise the flag only inside the branch where the raycast hit has the "Enemy" tag, right beside the line that assigns hitPos. That way the flag and the position always describe the same hit. Clearing hitPos on a miss would be another option, but the flag would still be set, and the GUI might read a stale or zero position.

The test sets up a turret with an EnemyHealthGUI at z 41 and fires once, checking that the health object's localPosition.y drops below 100. It then moves the gun aside by 10 on x, waits 50 frames so the weapon can fire again, shoots once more, and checks that the health value has not changed. I still need to confirm how EnemyHealthGUI consumes the flag, including whether it resets it itself.